When the controller reports an analog signal as infinite, the status tile should show "OVER". That is the meaning users already associate with an out-of-range signal. The tile should not show a meaningless number. Right now nothing checks that an infinite value coming from the device flows through the control's device status into the status UI and appears correctly on the tile. A regression there would go unnoticed.

What I want to pin down is the full path, not just the UI formatting. The control is configured with ConfigXml(244), which is AD2 in demo mode. It gets a DemoEngine through ICbmModule.SetCbm. The monitor buffer is then patched: 0x44 goes at offset 587, probably a status or mode word that marks the channel as active, and float.PositiveInfinity goes at offset 1419 as the signal value. The non-public FireMonitorDataReceived is invoked by reflection so the control sees fresh data. GetDeviceStatus then produces the XML that the real UI would receive. I still need to confirm that those offsets are the ones the control parses for this model.

On the UI side I create the StatusUI, give it the same config, and feed it the XML with SetDeviceStatus. The assertion reads the private _tileData field and its Signal property and expects exactly "OVER". Checking the tile data is more direct than rendering anything. It also catches the failure modes I care about: infinity serialized as "Infinity" or "∞" and then not recognized when parsed, or the UI showing a raw number. The test goes under the rules and error paths section, since it covers an out-of-range reading.